When the handheld tries to send a saved invoice to the server ("Server Aktarma(Online)") and no server can be reached, the send fails with an unhandled error. Instead, the user should get a clear message and the invoice should stay on the handheld so it can be sent again later.

Right now SunucuyaYaz builds the SqlConnection from Login.txtsunucu and Login.txtfirma and calls Open() with nothing around it. If the server is unreachable, the SqlException escapes the method. The user sees a crash instead of a message, and what happens to the local document afterwards depends on how the exception unwinds through the caller. The fix belongs right at the Open call. I catch SqlException, show "Sunucu ile bağlantı bulunamadı.Lütfen tekrar bağlantı kurarak bilgiyi sunucuya aktarınız." and exit the sub before any BindingSource filters are set or any data is touched.

I catch only SqlException and not every exception, so that real bugs still surface. The caller probably deletes or marks the local record after a successful send. I still need to check that returning early here does not let that step run anyway. A test should set the server to an address that refuses connections, save an invoice, and trigger MenuItem4. It should assert that exactly that one message box appears, that the detail binding source still has its row, and that the local TBLSTOKHAR and TBLCARIISLEMLER records remain.